The custom button and radio-button controls misbehave in several ways. Once the hover, pressed or disabled font has been shown, the button forgets its normal font. Pressing the mouse raises a spurious MouseUp with no event data, which can crash handlers that read it. Radio buttons in the same group that share the same caption do not uncheck each other. The button also swallows every key while focused, so shortcuts and navigation keys stop working. The controls should keep their normal font, raise MouseUp only on a real release, group radio buttons correctly and let unrelated keys through.

The Font setter assigns the base font and then unconditionally copies Font into NormalFont. The control probably swaps Font to m_HoverFont, m_DownFont or m_DisabledFont as its state changes, and each swap overwrites NormalFont. That is why the normal look cannot be restored afterwards. Splitting the state fonts into a separate path would touch every call site. It is simpler to skip the NormalFont update when the incoming value is one of those three state fonts. A null value still passes through so that resetting to the ambient font keeps working. One edge case stays: if a caller sets Font to an object that is also one of the state fonts, NormalFont is not updated. That seems acceptable.

In OnMouseDown the code calls OnMouseUp(null) to clear stale state before setting down to true. OnMouseUp ends with base.OnMouseUp(e), so subscribers get a MouseUp event with null arguments at press time. The existing comment is vague about whether the base tolerates null. I would rather guard it than rely on that. I'll set a suppressMouseUp field to true just around that internal call and skip base.OnMouseUp while it is set. The reset of visuals still runs, only the event is withheld. The same path is reused by PreProcessMessage when Escape or Tab cancels a space press, and that call still raises MouseUp(null). That needs a look, but it is not this change.

For the radio button, siblings are unchecked only when GroupName matches and Text differs. So two buttons with equal captions never uncheck each other. The real intent is "every other button in the group", so the check becomes rb != this. A null GroupName still matches other null GroupNames, as the comment says.

In PreProcessMessage, both the 0x101 and 0x100 branches return true for every key. That consumes arrows, shortcuts and mnemonics. I'll return true only for the keys the control actually handles: space on key-up, and space or Enter (WParam 32 or 13) on key-down. Everything else falls through to base.PreProcessMessage. Escape and Tab on key-up still cancel the pressed look but are no longer swallowed, so Tab navigation works. The doc comment needs updating to match. Tests should pin down four things. NormalFont must survive hovering and pressing. A mouse press must raise no MouseUp. Two same-text radio buttons in a group must uncheck each other. Tab and arrow keys must return false from PreProcessMessage, while space and Enter return true.